Crossing items are set up in more than one place, and those places disagree. A newly placed crossing has no usable direction and can never be picked as start or target. Each item type's construction and capabilities should be defined once and behave consistently. Crossing should get a valid default direction and follow the base start/target rule.

This part of the partial `Crossing` class has two constructors. Both call `SetParent(parent)` and set `Type = Item.Crossing`. The clone constructor calls `Assign(clone)` before it sets `Type`, because `Assign` picks the add-on by the clone's `Type`. This part also overrides `SupportsStartOrTarget` to return false. I am moving construction into the other part of the class, which chains to `base(parent)`, gives a fresh crossing `ItemDirection.Right` instead of leaving it `NotAvailable`, and defers start/target to the base class. A partial class cannot declare the same constructor or override twice, so this part must lose them. `SupportsRotation` and `GetLabel` stay here.

One edge case needs care. The new clone constructor sets `Type` before `Assign(clone)`, which reverses the current order. I still need to look at whether `Assign` overwrites `Type` or chooses the add-on from it. A test should pin down three things. A new crossing has `Type` equal to `Crossing` and direction `Right`. A cloned crossing still reports `Crossing` and carries the right add-on. `SupportsStartOrTarget` matches the base result.